Several property setters in the LEDM manufacturing config wrapper cast `value` to `bool` before assigning it to the tree object. The cast adds noise and hides whether the types actually match. The assignments should read cleanly while setting the same values and Specified flags as before.

The setters for ClearAllCounters, ErrorLogClear and PrintEngineTestAbortCalibration each assign `(bool)value` to `_manufacturingConfigTreeObj` and then set the matching Specified flag to true. The cast only compiles cleanly as a no-op if the property type is plain `bool`. That is probably the case, but I still need to check the property declarations and the generated tree class. If the property type were `bool?` or `object`, dropping the cast would change compile behaviour or conversion semantics. If both are `bool`, removing the cast changes nothing at runtime.

I leave the Specified assignments and the comment about the serializer untouched, because they are what makes the value reach the device. The same kind of cleanup is happening in other files too. A test should set each property to both true and false and confirm that the tree object holds that value with its Specified flag set.